The receiving side of our length-prefixed stream protocol loses messages. If a read ends partway through a message's length header, those header bytes are thrown away and the stream goes out of step. When one read holds more than one message, only the first is delivered and the rest of the chunk is dropped. Reset also leaves part of the parse state behind. Every message a chunk completes should reach the handler, however the stream is split. The return value should say whether the chunk ended cleanly on a message boundary.

Today Append only parses a length header when a whole one is present. The check for that is `length - index < DATA_LENGTH_PART`, which mixes a count with an offset, so it is wrong whenever index is non-zero. When the check fails, the method returns false and keeps none of the bytes, so a header split across two TCP reads is lost for good. Once a message completes and NetEventHandler fires, the method returns true at once, so any bytes after that message in the same chunk are never looked at. Reset clears `_buffer` but not `_currentPos`, so a reset in the middle of a message can damage the next one.

I'll collect the header bytes across calls in a small per-instance array with its own position, and decode `_expectedLength` from that array only once it is full. I'm not peeking at the chunk, because the split can land on any byte. After a delivery the loop keeps going instead of returning. A local flag tracks whether the last pass completed a message, and it is cleared at the top of every pass. That makes the result true only when the chunk ends exactly on a boundary with no header or body left pending. Reset clears both positions. The copy goes through Util.CopyArray, which lives in FenviVo.Generic, so I need to check that this file can reach that namespace. Callers that read the old "true means one message" meaning need a look too.

Tests should feed one encoded message split at every byte offset, including inside the header, and expect exactly one delivery. Two messages in a single chunk should give two deliveries. A chunk that ends mid-header or mid-body should return false. A Reset in mid-message followed by a fresh message should parse it correctly.